The process animation needs a heatmap: for each activity, how many events fall in each slice of the timeline. Today no data request answers this. The client has to fetch raw events and bucket them itself.

The wanted request takes a list of split points, a count field, an end time field and an optional start time field. The split points cut the timeline into one more interval than there are points, with the first and last intervals open-ended. The request returns distinct counts per group and interval. The SQL it compiles to needs a test, so that the interval boundaries and grouping stay correct.

The query domain tests build a small app: a Cases table, and an Events table with Event_ID, a Case_ID reference and a textual Activity column. The events carry no timestamp, so nothing here can drive a time-sliced request. I add a Time column of kind Timestamp (TimestampNtz) to the fixture. Other tests in the class share this app, so any that depend on the exact field set of Events probably need a check, though I expect none do.

In the builder, each row is active from its start time to its end time, and it has to count in every interval it overlaps. Computing one bucket per row with a CASE over the split points would not handle that. So the builder joins the filtered base rows to an inline union of interval rows. Each interval row holds a number, a start and an end. Interval 0 has a NULL start and interval n has a NULL end, which covers the two open ends. The join keeps a row when the interval end is NULL or start < end, and when the interval start is NULL or end >= start. It then groups by the group-by fields plus the interval number and takes COUNT(DISTINCT count field). When no start field is given, the end field stands in for it. A single event time then lands in exactly one interval, closed below and open above.

The test uses one split point and no start field, which means exactly two intervals. It asserts the opening of the CTE: interval 0 with NULL start and the parameter @0 as its end, followed by a UNION ALL into interval 1. It also asserts the tail: the distinct count on Event_ID, the inner join with both null-guarded comparisons on "Events"."Time", and the grouping by Activity and IntervalNumber. I leave the middle of the select unasserted, since the column ordering there is not what the test is about.